The calibration task page breaks in two ways when it talks to the asset and calibration services. The real-time data and K/B value upload objects can be null when the upload timer or manual adjust uses them, so uploads fail. After a few asset lookups, later web requests can stall because earlier responses stay open. The asset-info address is also fixed in code and cannot follow the site's configured server. Uploads and repeated lookups should work reliably against the configured address.

Right now `_caliRTData_Upload` and `_caliKBValue_Upload` are declared without an initializer. Unless some other path assigns them first, anything that reaches them dereferences null. Since the upload class now does real work (posting each point and keeping failed ones for retry), the objects must exist whenever the page does. Creating them at the field declaration is the simplest way to guarantee that, whatever constructor or load order is taken. Lazy creation at each call site would spread null checks around the page.

In the resistance-meter lookup and in the shunt lookup, the code gets the `WebResponse`/`HttpWebResponse`, reads the body to the end, and never closes the response. HttpWebRequest limits how many connections it opens to one host. Unclosed responses hold those connections until garbage collection, so a later `GetResponse` can hang until it times out. I close each response right after `ReadToEnd`, before deserialising. The scanner-lookup page does the same thing in its own `GetAssetsDetail` call.

The shunt lookup's `baseUrl` is a literal address. The other pages and the upload classes resolve their addresses through `Common.Helper.WebUrl.Of`, so I route this one through it as well. That keeps the literal as the default and lets configuration override it. The meter lookup near the top probably builds its URL the same way, and it still needs a look so it stays consistent.

A test should confirm that the upload fields are non-null on a freshly constructed page. It should also confirm that many consecutive asset lookups against one host keep succeeding instead of stalling, and that a configured override of the asset address is the one actually requested.